Some cleanup is needed in the code that reads downloaded HTML files and builds item URLs. There are redundant casts on values that are already strings. The URL-encoding routine declares a result variable it doesn't need and returns it through an extra step. None of this changes behaviour, but it adds noise and obscures the intent. The code should read more simply and still produce exactly the same output.

Both reading loops cast the value of ReadLine() to String before comparing it with null, once on htmfile and once on htmfileoldr. ReadLine already returns a string, so the cast does nothing. I drop it in both places and leave the conditions as they are, including the `! done` check on the first loop. The loop still stops at end of file, because ReadLine returns null there.

The URL routine declares `String result = ""`, runs a long chain of Replace calls on itemurl, assigns the final space-to-underscore replacement to result, and returns it. The initial empty string is never read. The simplest fix is to return itemurl.Replace(" ","_") directly and remove the variable. I considered reusing itemurl for the last step to match the earlier lines, but returning directly is shorter and just as clear. The order of replacements must not change, because the comment relies on "." being mapped after the letters and spaces being mapped last. A test should pin the documented example, "Köln Dom." becoming "K_C3_B6ln_Dom_A11_11", and one line read from each HTML loop, so it is clear that nothing else moved.